The designer partial files for our user controls and forms no longer use the standard Visual Studio layout. InitializeComponent has no collapsible region and no "do not modify" summary comment. We want them back in the conventional designer shape so the generated code is clearly marked and readers know not to hand-edit it.

In this user control's designer file, InitializeComponent comes straight after Dispose with nothing around it. The method builds the tab control, a balances tab, a DataGridView cell style named balanceStyle and a totals panel, then ends with the usual PerformLayout and ResumeLayout calls. Because it isn't marked as generated, someone may edit it by hand, and the designer can overwrite that work. It also can't be collapsed in the editor. I'll wrap the method in a "Component Designer generated code" region and put the standard summary comment above it. The method body stays untouched, so the control's behaviour does not change.

The same gap shows up in the other user control designer files and in the Calendar form. The form needs the "Windows Form Designer generated code" label instead of the component one. Other designer files probably need the same treatment, and I still need to check them. The only test that matters is that the project still builds and each control still opens in the designer.